The static dictionary that maps load error codes to human-readable messages is spelled `errorMsgDicitonary`, with the letters transposed. The misspelling is spread across every place that reports a failed file load, in several source files of the RStacker project. It makes the identifier hard to search for, invites people to type the correct spelling and get a compile error, and looks sloppy. The field should be correctly named throughout. The behaviour of the error dialogs must not change: the same message text and caption, and the same control flow after a load failure.

Today a `private static Dictionary<int, string> errorMsgDicitonary` is declared next to `sigmaClipFactor`. It maps codes such as `LOAD_SUCCESS` and `LOAD_ERROR_FILE_NOT_FOUND` to short strings like "Success" and "File not found". Whenever a load call returns a nonzero `retVal_` (or `ret`, `ret1`, `ret2` elsewhere), the code looks that value up in the dictionary. It appends the result in parentheses to `ResourceRStacker.MsgFailedToLoadFile` and the file name, then shows it in a `MessageBox`. In this file that happens in four places: the first source file, later source files in the loop over `fileIndex_`, the raw-file loop over `srcRawFileNameArray_`, and the single DNG load in the `dngImage_.Load(fileName)` path.

The fix is a plain rename to `errorMsgDictionary`. I'll change the declaration and every reference in the same step, because a partial rename won't compile. Besides this file, that covers three other files: the one with the declaration, one with four call sites on `srcFileStringList` entries and `darkFileName`, and one with three call sites for dark, flat G and flat B files. It is a private static field, so nothing outside the class should be touching it. Still, these files all sit in `com.bridenia.RStacker` and use the field unqualified, so they are probably parts of one partial class. I'll still search the whole project for the old spelling, including any designer files, so nothing is missed.

I considered keeping the old name as an alias next to the new one, but that only keeps the misspelling alive. Because the field is private, no external callers need a transition. While I'm in here I'll leave the other inconsistencies alone: some dialogs use the literal "ERROR" as the caption and others use `ResourceRStacker.CaptionError`. Changing that would alter what users see, and this task is only about the name.

There is no runtime behaviour to test: the dictionary contents, the lookup keys and what happens after each failure (`isLoadFailedS = true` and return, a plain return, `continue`, or `throw new ApplicationException`) all stay the same. A clean build is the main check. A search should also come back with no remaining `errorMsgDicitonary` hits. If there are tests, one could assert that a file-not-found load yields "File not found" through the renamed dictionary.